When the player walks straight from one tutorial zone into the next in the town level, the new zone's hint can be blanked right after it appears, leaving the player with no instruction. Each next zone's hint (sprint, crouch jump, climb) should stay on screen. Separately, the upright billboard needs a check that it stays level while still facing the camera after the camera pitches, alongside the full billboard's existing check.

In the scene today, consecutive tutorial zones share their edges: Walk ends at 3 where Sprint begins, Jump ends at 19 where CrouchJump begins, and CrouchJump ends at 22 where Climb begins. Crossing a shared edge fires the new zone's Start and the old zone's End together, and the order is not guaranteed. Because every End cancels and clears its hint (another test pins that), the old End can wipe the hint the new Start just showed. I could make each End clear the text only if its own hint is still current, but that means changing every tutorial's End and reworking the cancel rule. Instead I leave a gap of 1.5 between zones that follow one another, so the old End always fires before the new Start. Sprint moves to start at 4.5, Jump ends at 18, CrouchJump becomes 19.5 to 21, and Climb starts at 22.5. The music zones only call Town's songs, so they are created only for Town.

The new test walks with Vertical held from z 2 to 5.5 and expects "Tap [LEFT SHIFT]". It then starts at 17 and walks to 20.5 and then 23.5, expecting "Crouch [C]" and then "Hold [LEFT CLICK]". After each release it waits 0.5, so a late End has time to blank the hint if it is going to. The billboard test also holds Mouse Y, then checks that UprightBillboard has an x euler angle of 0 and faces the camera's flattened direction.